The expression-visitor helpers no longer build alongside the rest of the library. The file still sits in the old CharMY namespaces and imports CharMY.Reflection, while the surrounding code now lives under PelsaVan. Several visitor classes (the searchers, the replacers, the public-member rewriter and the tail-call rewriter) use private state that their class bodies here never declare. I want these visitors to compile under PelsaVan.Linq.Expressions and keep behaving exactly as before, so that code in the PelsaVan namespaces can use them again.

Right now the file declares namespace CharMY.Linq.Expressions and imports CharMY.Reflection, but the library around it is organised under PelsaVan. The reflection helpers it needs, such as GetMember and Cache, probably live under PelsaVan.Reflection now. The classes are also partial and refer to members that these bodies never declare. ExpressionVisitSearcher uses a found flag. ExpressionVisitItemSearcher<T> assigns this._found_item in its constructor. The member searchers call this._checker, ExpressionVisitReplacer sets _before and _after, and ExpressionVisitTailCall and its nested VisitLoopBreak assign _owner, _break and the call-target state. I still need to check that no other partial part of these classes declares the same fields, because declaring them twice would be a compile error of its own.

The smallest fix is to move the namespace and using line over to PelsaVan and declare the missing private fields inside the classes that use them. Putting each field next to the constructor that assigns it keeps its type easy to check against the code that uses it. I could add a separate partial file that holds only the state, but that would scatter each class further. It also gives no benefit, since the fields are private and nothing outside the class touches them.

The fields have to be typed to match how they are used. _found, _found_item and _convert_invokation are written while the visitor runs, so they cannot be readonly. Everything assigned only in a constructor, such as _search_ex, _inform_change, _is_changable, _return_label and _parameters, can be readonly. For the member searchers I am typing _checker as Func<MemberInfo, T> and Func<MemberInfo, Expression, T>, while the constructors take the nullable-annotated delegates. In Visit, the item that comes out of Cache and IfNotNull is probably typed as T?. Once the null check has passed, I cast it to T when I hand it to Find, so the call matches the T parameter without changing behaviour.

ExpressionVisitConstReplacer needs a static handle to the Expression2.Const marker method. I plan to look it up once with typeof(Expression2).GetMethod(nameof(Expression2.Const)). There is one edge case: the comment says every overload of the marker is matched by name and declaring type. If Const really has more than one overload, GetMethod by name alone throws an ambiguous-match exception, and that would surface as a type-initialisation failure the first time the class is used. I need to confirm how many Const overloads exist, and check whether VisitMethodCall actually compares against this field or only against the name and declaring type.

Other parts of the library are going through the same move, with private fields being declared explicitly, for example in DynamicProperty. Any remaining callers that still import CharMY.Linq.Expressions have to switch to the new namespace. I also want to check for XML docs or reflection-based lookups that use the old full type names.

For tests, the first requirement is that the project builds with no duplicate-member or missing-member errors. After that I want behavioural checks on each visitor. VisitContains on an item searcher should return true together with the checker's non-null result, and false with a default value when nothing matches. The keyed member searcher should pass the visited expression through to its checker. ExpressionVisitReplacer should swap the before expression for the after expression. The const replacer should rewrite calls to Expression2.Const, and the type should initialise without throwing. A self-recursive lambda should still come out of the tail-call rewriter as a loop with a working return label.